The status card display in MenuMainStatus no longer builds. It switches on the ApiCommonData.CardStatus enum using all-caps member names (SILVER, GOLD, PLATINUM, BLACK, DIAMOND, WONDER). Elsewhere, references to shared enums are moving to PascalCase members, and this switch is now out of step with that. The switch should use the current member names, and each card tier should still show its own sprite as before. Until then the project does not compile and the status card cannot be shown.

UpdateStatusCard switches on ApiCommonData.CardStatus. Each case turns on m_StatusCardNode and sets m_StatusCardSprite.spriteName to a matching sprite, from "status_silver" through "status_wonder". The case labels use the old all-caps spellings. In other files, references to shared enums are moving to PascalCase members: DungeonEncountType.BossEncount, DungeonCourseType.Boss, MenuBoost.Preset.Dungeon, and so on. CardStatus probably went through the same rename, so these labels no longer resolve.

The fix is to rename the six case labels and change nothing else. The name mapping is direct except for one: PLATINUM becomes Platina, not Platinum. I need to check that spelling against the enum declaration. The sprite name must stay "status_platinum", because it is an atlas key and has nothing to do with the enum name. I am not adding an alias on the enum or a cast to int to avoid the rename. That would break from how the other call sites are being updated.

The switch has more cases below the ones I am editing. Those need a look too, in case they use other old names. I should also search for other uses of CardStatus across the project. One thing to confirm is that the underlying values did not change during the rename. If they did, server data could map to the wrong sprite. A test should feed each CardStatus value through UpdateStatusCard and check that the node becomes active and the sprite name matches that tier.